The console test harness cannot exercise the job database workflows: the point pick list, object pick with tabs, saving lines. Tests have no way to put a control file or saved job line in place before the prompt runs. Leftover documents from one session also leak into the next. This coverage is wanted.

Today Session.Start builds a reader from the lines, calls ModuleStart.Start with the data folder and optionally hands over to ModuleStart.Prompt. Nothing can run between start-up and the prompt. That makes a database-backed test impossible: loading a control CSV or adding a job polyline needs the document manager and data engine that ModuleStart.Start initializes, but it has to happen before any typed line is consumed. I am adding an optional setUp action to Start, run after ModuleStart.Start and before Prompt. A Run overload takes that action plus the lines, so tests read like normal sessions. The alternative is more hooks on ModuleStart, but the harness is where test-specific staging belongs.

SCS900ShapeObjectDB.Instance is a singleton. Documents added in one test would otherwise linger in the next, so Start calls RemoveAllDocuments before starting. Control files have to live in the data folder, so a WriteFile helper writes lines there and returns the path for the set-up. ModuleStart also has to initialize the document manager and register the select/save workflows. Tests should pin down the sorted point pick list and the remembered line tab.